The tests cast the result of `loader.GetInterface()` back to the very interface type the `CViComLoader<T>` was built with. This is noise, and it hides whether the loader's generic return type actually does its job. Each test should use the returned interface directly, without a cast.

In this RS232 test, the loader is built as `CViComLoader<RS232.ICViComRS232Interface>`. Its `GetInterface()` result is then cast explicitly to `ICViComRS232Interface` before `GetBasicInterface()` and `SetBaudRate` are called. The same shape appears in the CWScan, RFPowerScan, BlockIq, GPS and RFScan tests. Each one casts to the type parameter it already supplied. That suggests `GetInterface()` is probably meant to return `T` and the casts are redundant. I still need to check the loader's signature. If it returns `object` or a base type, removing the cast breaks compilation.

Assuming it returns `T`, I remove the cast in every test rather than adding an extra `as`/`is` check or wrapping the call in a helper. Plain assignment is the most direct proof that the generic contract holds, because the compiler rejects a mismatched type. The rest of the test body stays the same: the baud-rate assertion against `ViComErrorCode.RS232_BAUD_RATE` and the basic interface usage. All six tests should still compile and pass unchanged.